Health potions don't behave as one consistent item type. The usable-item checks for cooldown, use, equip and sell recognise the type as "Consumable". The inventory's use handler, which adds the item's health and energy to the player, matches on "Potion" instead. The two can disagree about the same potion, so potions may fail to be usable, or may do nothing when used. I want a single, clearly named health-potion type that is recognised everywhere a potion is handled. Drinking one should restore health and energy and respect its cooldown, and it should remain equippable to a quick slot and sellable.

In UsableItem, the properties HasCooldown, CanBeUsed, CanBeEquipped and CanBeSold all begin their type sets with UsableType.Consumable. The rest of each set is BuffPotion, DoubleGold, DoubleXP and AirPotion. CanBeEquipped also includes Mount, and CanBeSold includes both Mount and Junk. The inventory's use switch applies health and energy under UsableType.Potion. The item predicates and the effect code therefore probably name different things for what should be the same restorative potion. Depending on how the enum currently looks, an item may pass CanBeUsed and then get no health or energy effect, or it may get the effect but never pass the checks.

I could add Potion alongside Consumable in each predicate, but that would keep two names for one concept. The comments already warn that these sets have to be kept in step, and a second name makes that harder. Renaming to a single HealthPotion value states the intent, and a use-handler branch that adds item.health and item.energy will read correctly against it. I'll change the enum member itself and all four predicates here. I'll also update the inventory switch and search for any remaining Consumable or Potion references.

Serialized item data needs a look. If the type is stored as an integer, a rename keeps existing assets valid. If it is stored by name, existing potion assets will need migrating. Tests should check that a HealthPotion item reports true for HasCooldown, CanBeUsed, CanBeEquipped and CanBeSold, and that using one adds its health and energy to the player. They should also confirm that Mount stays equippable but not usable, and that Junk stays sellable only.